The plugin manager hooks an assembly-resolve handler onto the current AppDomain in its constructor, but disposing the manager never removes it. A disposed manager, such as one thrown away after a failed plugin load, keeps getting called for later resolve requests and stays reachable. Disposing should fully detach it.

The constructor subscribes CurrentDomainOnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve so that dependencies requested later by plugin assemblies are found in the folders recorded in _pluginDirs. Dispose clears _plugins and closes the PowerShell runspace, but it leaves that subscription in place. The AppDomain therefore holds a delegate to the manager for the life of the process. That matters more now because the startup code disposes a manager whose manifest load faulted, and each such manager would leave a dead handler that still answers resolve requests. Unsubscribing at the start of Dispose is the direct fix. Doing it first means no resolve call raised after that point reaches the manager while its state is being torn down. I also update the header comment, which says what Dispose does.

A second Dispose call is harmless, because removing a delegate that is no longer attached does nothing. The temporary per-manifest handler is a separate subscription, and whether it always gets removed still needs a look. A test should create a manager, dispose it, and then check that a resolve for a dependency in a plugin folder no longer goes through the manager. It should also check that calling Dispose twice does not throw.